The method in OrderService that records a seller's shipment tracking code is hard to follow because of two misleading local names. The value the ownership check compares against the caller is called `sellerId`, but it holds the seller's user id. The buyer's order lookup is called `order2`, which says nothing about what it is. The next person to touch this could easily compare the wrong ids or mix up the orders. These locals should be renamed so they say what they hold, and the method should behave exactly as it does now.

In the tracking-code method, the seller order is loaded by `sellerOrderId`. If that order has a `SellerId`, I look up the matching row in `db.Sellers` and project its `UserId`. The result goes into a local named `sellerId`, which is then compared with `sellerUserId`. The comment above it already has to warn that "this holds the seller's user id, not the seller id." That warning is needed only because the name is wrong. Further down, the buyer's `UserId` and `OrderNumber` are projected from `db.Orders` into `order2`. That name reads like a leftover second copy of something, when it is simply the buyer's side of the order.

I'm renaming `sellerId` to `ownerUserId`, because it is the user id of the seller who owns this seller order. With that name, the comparison `ownerUserId != sellerUserId` reads correctly on its own. I'm renaming `order2` to `buyerOrder`, because its only uses are finding the buyer's phone and putting the order number into the shipped message. I considered deleting the comment instead, but its second sentence still says something the name doesn't: a seller order without a seller never matches. So the comment stays.

The rename changes no behaviour. The null path still gives `(int?)null` when `sellerOrder` or its `SellerId` is null, so the ownership check still fails for those, and it returns the same Persian message. The status guard, the `ExecuteUpdateAsync` to `OrderStatus.Shipped`, the `Site:Name` lookup and the `messenger.Enqueue` call all stay as they are. The only places to update are the references inside this method. Both names are locals, so nothing outside the method is affected. The same kind of tidy-up is going into other services and controllers, for example `list` becoming `orders` and `changed2` becoming `success`, and those are just as mechanical.

Existing tests should pass unchanged. If there is no coverage yet, worthwhile tests would pin three things. A seller whose user id differs from the owner's gets the "not yours" result. A seller order with a null `SellerId` is also rejected. A successful call queues a message to the buyer's phone that contains the order number and the tracking code.